In this service, the two query methods GetWEtlLorsanexXmlComprasLpNoAssociations and GetLorsanexXmlComprasLp run their hand-invoked Auto authorization in the wrong cases. It runs only when the call arrives as one of the two listed operations, the plain or Json entry point, which the method attributes already cover. It is skipped when the query is reached from any other operation, or when no authorization or service context is present. The Auto check should run in exactly those other cases, so these queries follow the same rule as the other services.

Today each of the two methods gates the manual Auto authorization on a single condition. IsSecure must be false, AuthorizationContext, ServiceContext and ServiceContext.Operation must all be non-null, and the operation name, wrapped in commas, must appear in the comma-delimited list of the plain and Json variants. So the hand-run check fires only for the two listed operations. For a call from another operation, or one with any null context, it silently does nothing. That is backwards. The listed operations are the ones whose method attributes already apply. The manual call exists for the paths those attributes cannot see. The comment inside the first block even says it is needed because the query is reached through the Json wrapper too, whose own attributes would not cover this method's operation name.

The fix is to negate the whole context-and-list conjunction while keeping the leading !IsSecure. The block then runs unless the call is a listed operation with both contexts present. I considered negating only the Contains term, as some sibling services did before. That would still skip the check whenever a context or the operation is null. It would also leave this file with a different rule from the others, which are all moving to the `!(… && list.Contains(…))` form. I'll use that same form here so the services read alike. The comma wrapping stays, so a name that is only part of a listed one still does not count as listed.

There are some edge cases to think through. A null AuthorizationContext, ServiceContext or Operation now leads into the Auto attribute's Authorize call. That attribute probably needs to cope with a missing service context, and that still needs a look. An operation name that is only a substring of a listed one now gets checked. Once IsSecure is true, the check is skipped in every case, as before. The comment above the first method's guard and the one inside its block need rewording to match. The second method's "same guard as above" comment stays accurate.

Tests should cover four cases for each method. Calling as a listed operation with both contexts set must not invoke the Auto attribute by hand. Calling under another operation name must invoke it, and a non-Allowed result must stop the call. Calling with a null ServiceContext must also invoke it. With IsSecure already true, it must not run.